Several members of this form class have names that are unreadable strings of letters and digits. That covers fields for query text, connection string, connection, result table and progress counter, plus the aliases for the result DataSet, the commune-code text box and the commune id. It also covers the wrapper methods that read or execute SQL, look up a commune id, normalise a start date and run the individual conversion steps. Nobody can tell what these members hold or do without reading their bodies. They should get meaningful names, used the same way in every related file. Behaviour must not change.

Right now this class declares its working fields and a long run of one-line aliases and wrappers. Most have readable names such as strGhiChu, GetConnString, ExecSQL and ChuyenMDSD. Mixed in with them are members whose names are opaque strings like c3a5284bda04829d1197efa2211707da5 or cdc1bfaaa955a5e53e3054002e581cd04. Each of those opaque properties and methods is only a thin alias. The DataSet one returns _mDataSetLocalSql, the text box one returns txtMaXa, and the string property reads and writes xaID. The methods forward to GetConnectionStringMDB, RunLocalSQLSelect, RunLocalSQLCommand, XaIDCuaMaXa, fLayNgayBatDauThanhDeQuySuatDungChoHoSo, ChuyenMDSD, ChuyenSangViLis2, ChuyenTLDD and UpdateThuaDatSacTinhMDSD. The names themselves say nothing, so anyone reading a query builder or a loop body has to jump to the declaration to learn what is happening.

I want to give each of these members a descriptive name that matches what it forwards to. The query string becomes strQuery and the connection string strChuoiKetNoi. The SqlConnection becomes oSqlConnection, the DataTable dtKetQua and the int counter intDemTienTrinh. The DataSet alias becomes dsKetQua, the text box txtNhapMaXa and the commune-id property strIDXa. The wrappers become LayChuoiKetNoiServer, DocDuLieuSQL, ThucThiSQL, LayXaIDTheoMaXa and ChuanHoaNgayBatDau. The four conversion steps become ChuyenMucDichSuDung, ChuyenThuaDatSangViLis2, ChuyenTaiLieuDoDac and GopDienTichMucDich291. Only names change. Every body and every target stays exactly as it is.

The code itself suggests another route: delete these aliases and call the target directly, since ExecSQL, Execute and NewExecuteSQLQuery already do the same thing as the opaque command wrapper. I am not doing that here. Removing them means rewriting every call site in every method body, and that is a much larger and riskier edit than a rename. The other files in this namespace also declare the same opaque names. For example, one of them builds an update statement in c3a5284bda04829d1197efa2211707da5 and loops over ca007686a70c577c326a794043f0fdd3e. Using one shared new name per concept keeps those files consistent with each other. Reusing an existing alias like ExecSQL would not do that, because each file carries a different set of aliases.

The risk is mostly mechanical. Each new name must not already exist as a member of the class that receives it. Otherwise the build fails, or a field ends up shadowing something. The names probably need to be checked against every class that is getting the same rename. All references have to move together: the field uses inside method bodies, the calls to the step wrappers, and the summary comment on cnSoDienTu that mentions the commune-id property by name. One Control field with an opaque name is not part of this pass, and I am leaving it as it is. I also need to confirm that nothing looks these members up by string, for example through reflection or a designer file. That seems unlikely for private members, but it still needs a look.

Alongside this class, the sibling files in the LIS namespace change the same way. That includes the field blocks and alias properties in the other form, and the method bodies that build queries into strQuery, fill dtKetQua and insert quanLySoDienTu rows keyed by strIDXa. After the rename, a search for any of the old opaque names across the project should return nothing.

A test should establish that the solution compiles with no remaining references to the old names. It should also show that running a conversion still produces the same database writes as before. In particular, the ThuaDat update built from the ChuSD/THUADAT join must still be produced, and the register header insert must still be repeated when getPaperID() returns "0" after the first insert. Both of these depend only on the renamed fields carrying the same values they did before.